The caster settings rows, such as fill mode in the compute caster settings, declare their own Parent, Value and DefaultValue next to their load, save and draw logic. Those declarations should come from one shared place, so the rows stay consistent and the logic files hold only behaviour.

Right now PelretorFillModeEx inside PelretorComputeCasterSettings declares three auto-properties itself: a Parent of type PelretorComputeCasterSettings, and Value and DefaultValue of type EAtlasFillMode. The same pattern repeats in the displacement, ambient occlusion and geometry data settings. I am moving those member declarations into separate partial parts.

To do that, PelretorFillModeEx has to become partial, and I delete its three declarations from this file. The outer class is already partial here. I also mark PelretorDilationEx partial, but it keeps its own Parent. Its other part must therefore not declare Parent again, or the two parts will collide at compile time. That needs a look in each file.

A test should check that the project builds and that the members keep their types. Value and DefaultValue should stay EAtlasFillMode, and Reset, loading Visible from the JSON, and saving should behave as before.